The JSON save and load helpers in CoreNet can leave a file handle open. This happens when writing or reading the text throws partway through. Later access to that file can then fail until the process exits. The file should always be closed, whether the operation succeeds or fails.

The save path serializes the object with JsonOp.ToText and opens a TextFileOp. It calls Write and then Close. The whole block sits inside a try/catch that returns false on failure, so if Write throws, Close is skipped and the TextFileOp stays open. The load path is the same: it opens a TextFileOp, calls ReadAll, and then Close. An exception from ReadAll skips the close and propagates to the caller. Both need the close to happen on every path.

I want to wrap each Write and ReadAll in try/finally and call Close in the finally block. I'm choosing that over a using block because I haven't confirmed that TextFileOp implements IDisposable. The rest of the behaviour stays the same. Save still returns false through its outer catch, and load still lets the read exception reach the caller. In load, the value has to be declared before the try so it is in scope for JsonOp.ToObj. A test should force Write or ReadAll to fail. It should then check that the file can be opened again, that save returns false, and that load rethrows.